The game scripts disagree on what the GameManager's mode and state values are called. The NPC spawner checks a `GameState.Running` state and a `JueJin` game type. Other scripts check `SingleChannel`, `vip`, `WUJIN`, `LEVEL`, `start` or `Run` for what is meant to be the same level mode and the same playing state. The project cannot build reliably, and behaviour can differ per script. I want every script, starting with the NPC manager, to test the one level-mode type, `GuanKa`, and the one playing state, `Play`. Then spawning, NPC HP, NPC pools and spawn timing all follow the same mode and state checks as the rest of the game.

NpcManager checks the game state in its update path before it calls `CreatAll`. There it compares `game_State` against `GameManager.GameState.Running`, which uses a type name with no underscore. It then calls `CreatAll` only when `game_Type` is `Game_Type.JueJin`. The same `JueJin` test also picks the row in `GetNpcHpArrays`, the ID pool in `CreatNpcID`, and the interval from `time_creat`. Every other script touched in this cleanup now tests `Game_Type.GuanKa` and `Game_State.Play`. So `JueJin`, `Running` and the `GameState` spelling are probably leftovers that no longer match the enums the rest of the code relies on. I should still check GameManager to confirm which members exist.

The fix is to align the names, not to add aliases or a mapping layer. The two modes the code branches on are a level mode and the bounty mode `ShangJin`. Extra enum members for each old name would keep the confusion alive, and they would let scripts silently drift apart again. So I point every check at `Game_State.Play` and `Game_Type.GuanKa`. I also update the comments that mention `JueJin`, so the HP-table note and the bounty fallback note ("Unlike GuanKa, bounty stages above 30 fall back to the full pool") still describe the real branches.

Behaviour should otherwise stay the same, and a few edge cases are worth keeping in mind. `GetNpcHpArrays` still returns the previous `npcHp` when the type is neither `GuanKa` nor `ShangJin`. The level pools in `CreatNpcID` still leave out ids 5 and 6. Level mode still has no default fallback above 30, unlike the bounty branch. I am not changing that here.

Other scripts need the same renames: BackGroundManager, GameUIManager, GameSelect, PlayeMove and GuankaMessageItemUI. Any remaining script should be searched for the old member names.

A test should pin down the following. The project compiles. With type `GuanKa` and state `Play`, the update path calls `CreatAll`. Level 12 yields HP row 6, which is {90,90,50,60,75}, and a 3.5 s spawn interval. Level 27 yields 3 s. ShangJin stages above 30 get the full pool.